When the sign-in service returns an empty or error-page response, the fallback that re-fetches the host address always goes to one fixed hard-coded location. It should look the host up from the service address actually in use, so a changed or relocated sign-in host is still found.

In CallService, when response.Content is empty, or when its first 50 characters contain "DOCTYPE" and tryAgain is below 2, the code logs a "trying .net" message and calls GetWebFile for Redirect/HostURL.txt. It saves that file to ProdPath & "OAuth2log.txt" and, if pR is non-empty, sets OAuth2URL and useUrl from it. The fetch location is a hard-coded literal, so wherever the service has moved, the lookup still asks that one fixed place. I want to build the request from useUrl instead, so the lookup follows the host currently configured. Startup code elsewhere is also about to seed OAuth2URL from the saved OAuth2log.txt.

One edge case matters. If useUrl is itself the failing host, the lookup may also fail. In that case GetWebFile returns False and the branch is skipped, so the retry path needs a look. I also assume useUrl ends with a slash, as the removed literal's base did; that is worth checking. A test should confirm the request goes to useUrl plus Redirect/HostURL.txt and that a non-empty pR replaces both OAuth2URL and useUrl.